The invoice code uses names with an unclear fragment, "Brirenix", where Portuguese "Das" belongs: ValorTotalBrirenixDuplicatas and its relatives. A user-facing validation message also says "brirenix". Rename these to readable Portuguese so the domain, DTOs and readers stay consistent and clear.

In this file, both places that split surcharges and discounts across installments divide each duplicata's ValorPrincipal by ValorTotalBrirenixDuplicatas. The property is declared elsewhere and is also used by the DTO, the readers, the validation that checks installments against ValorLiquido plus ValorIcms10, and sibling names such as ListaConfirmacoesBrirenixNotas. I rename it to ValorTotalDasDuplicatas everywhere at once rather than adding an alias, because a leftover old name would keep the confusion. Here the two call sites only need to follow the new name. The math does not change: rounding to cents still leaves remainders, and a zero total still throws DivideByZeroException. I am not fixing that now.

The DTO property keeps its DataMember Name "N", so the serialized shape probably stays the same. A build plus the existing allocation tests should show the rename changes no behavior. A check of the validation message text should now expect "Valor das parcelas difere do valor líquido da nota!".